When a record contains a numeric character reference that doesn't map to a real character, such as &#1114112; (above 0x10FFFF) or &#xD800; (a surrogate), converting references into characters fails instead of finishing. One bad reference shouldn't block the rest of the record or file. Out-of-range references should stay exactly as typed, and every valid reference around them should still be converted.

Right now CatchEntities runs Regex.Replace with a lambda that parses each match with Convert.ToInt32 and hands the result to char.ConvertFromUtf32. ConvertFromUtf32 throws for anything above 0x10FFFF or inside D800–DFFF. A long enough digit run also overflows Convert.ToInt32. Either way an exception escapes partway through and nothing in the string gets converted. I want a per-match decision: parse with long.TryParse, using AllowHexSpecifier for the x form, and convert only when the value is in range and not a surrogate. Otherwise I append m.Value untouched.

Returning m.Value from the existing Replace lambda would work just as well. I'm rewriting it as a Matches loop with a StringBuilder, copying the text between matches and the tail after the last one. That needs StringBuilder, NumberStyles and CultureInfo in scope, so I have to check the usings. Very long digit strings also overflow long, but TryParse then just reports invalid and the reference stays.

The test should mix &#1114112;, &#xD800; and a valid &#233; in one field. It should check that ReplaceNRCNotations keeps the bad ones and converts the good ones across two records, and that fixRegEx gives the same result on the raw line.